The EDS install and hash-update paths create modal progress dialogs and never release them after they close, so window handles and other resources build up over repeated installs. One early-return branch, which exits with Success when no empty hash values exist, also leaves the database access object open. These objects should be released on every path, including the early exits. The results returned to callers must stay exactly as they are.

In the install method, an EDSMergeProgressDlg is built around a new EDSDatabaseInstall and shown modally. The result is then read with GetEdsInstallationResult, and the dialog is never disposed. In the hash-update method, SHAValueUpdateProgressDlg is shown and left for the finalizer, while eDSDBUpdate is disposed explicitly afterwards. The branch that finds `!dbAccess.DoesEmprtyHashValueExist()` returns Success without disposing dbAccess. Modal forms are not disposed automatically when ShowDialog returns, so each call leaks a form until GC gets to it.

I'll wrap both dialogs in using blocks. For the merge dialog, the return inside the using still reads the result before Dispose runs, so GetEdsInstallationResult is called on a live object. For the update dialog, the using closes before eDSDBUpdate.Dispose(). That keeps the dialog from outliving the object it drives.

For the early return, I'll call dbAccess.Dispose() just before returning. A using over dbAccess doesn't fit, because ownership passes into EDSDatabaseUpdate once it is built. Disposing eDSDBUpdate probably disposes dbAccess too, but that needs a look. The other early return after the update object exists, also returning Success, should be checked to see whether it already releases eDSDBUpdate. A test should confirm that the merge path still returns the dialog's result, and that the no-empty-hash path returns Success with dbAccess disposed.